The stat window can fail while showing combat power, defense and resistance. The code cuts each formatted number at the first "." and breaks whenever the text has no "." at all. The window should always show the whole-number part and never throw.

Right now io_defense and io_resist are built with KString.Format("{0:N}", ...) on an int, and io_dps is formatted just above in the same way. AddStat then receives value.Substring(0, value.IndexOf(".")). The N format only gives "1,234.00" when the current culture uses "." as the decimal mark. With a culture that uses ",", or any output without a ".", IndexOf returns -1 and Substring(0, -1) throws, so building the stat window aborts. The health line just below uses plain "{0}" and does not have this problem.

I want the cut-at-separator logic in one shared helper on KString, not a guard repeated three times inline. KString.FormatSubstring("{0}", ".", value) is meant to format the string and keep only what comes before "." when it is present. I still need to check that this helper exists with that behavior and returns the whole string when the separator is missing. A test should pass values with and without a "." and confirm that the grouped whole part comes back and nothing throws.